Repair does not bring an out-of-date client up to the current version correctly. The final check runs against the scripts/client.files already installed on disk, and that list describes the old version, not the one the update manifest points to. If the local list is missing or fails to verify, the check is skipped silently. Repair should instead check the client against the signed file list of the manifest's version, as published on the update server. Then a repaired client matches what is actually published.

Today OnRepair fetches the update manifest, or reuses _manifest, and hands UpdateSelfHealer.HealAsync whatever LoadClientFiles returns for the local scripts/client.files. LoadClientFiles wraps ClientFilesManifest.LoadAndVerify and turns any exception into null. That has two effects. On a client one version behind, the local list belongs to the old version, so the final check compares the healed files against the wrong list. On a client whose list is damaged, the check quietly disappears.

I'll fetch the list from the server instead, at _baseUrl plus ClientFilesManifest.DefaultRelativePath, through _http.GetSignedAsync. I'll use RsaKeyDomain.FileList and cap the download at ClientFilesManifest.MaxListBytes, then parse it with VerifyAndParse over the data and signature. A fetch or verify failure should now throw into OnRepair's existing error handling rather than become null, because a repair without the check is misleading. LoadClientFiles then has no callers and goes. The finally block still invalidates ClientProtection and re-enables the button, so a failed fetch leaves the page usable. The method's summary comment needs to say where the list now comes from.

A test should pin down the upgrade case. Publish a version, install it, then publish a newer one with two changed files and one new file. Fetch the list the way the repair page does and heal. The scan should report the new file as missing. The changed files, client.files and its .sig should be reported as mismatched. The final client-files report should be Ok, and the client.files on disk should equal the served bytes.